When one kill grants enough experience for two levels at once, both level-ups must be handled in order. The second card offer should appear only after the first pick, each pick should raise the card that was picked, the game should stay paused between offers, and the level label should advance each time.

The existing in-game test covers a single level-up: the offer appears, a card is picked, and time, Abilities.isPause and JoystickController.Instance.isPause all return to normal. It says nothing about a kill that crosses two thresholds. In that case the level-up path probably has to queue the extra level rather than lose it or open a second offer over the first. It also has to apply the pick to the card that was actually tapped. I pick the middle card, offer[1], to catch an index mix-up. I keep the fix in the level-up flow itself. Patching the UI to hide a duplicate offer would leave the experience count wrong.

For the test, I set Abilities.LevelExp[1] to the current experience plus 2 and LevelExp[2] to 2, then kill one live enemy with a large hit. While the first offer is up, lbLevel should read "3". After the pick, the picked card's level should go up by exactly one. A second offer should then open with Time.timeScale still 0, and the label should read "4". The run should end with no logged errors. Two edge cases need a look in the code. Leftover experience should carry across both thresholds. The pause should not drop for a frame between the first pick and the second offer.